The dowel dialog (dlg_Dowel) no longer fits the reorganised helper code. Geometry helpers such as the distance and centering routines now live under their owning types rather than as free-standing calls; matrix code already uses _Linie.SquaredDistance2D and Lists.AddIfTrue. The dialog still makes the old unqualified calls, so it probably no longer builds or may bind to the wrong overload. It should compile again and behave exactly as before: the same preset list entries, the same issue messages and the same side-dowel detection and centering. This keeps the dowel feature usable while the helper reorganisation continues.

dlg_Dowel fills DW_LST_Preset with the saved presets and then two extra entries, "Add" and "Del", whose captions come from Ü("DW_Add", Nothing) and Ü("DW_Delete", Nothing). Add_Issue and Preview also write translated text to DW_CT_Info through Ü with an explicit Nothing as the second argument. In the neighbour scan inside Preview, the code checks whether Abs(Winkeldifferenz(Lx, L)) falls within 88 to 92 degrees. If so, it picks the end point nearer to L with Distance2D(L, Ps) versus Distance2D(L, Pn), then centres the dowels with SIL(Min_L, A2D(Lx, L), Min_S, G1).

The problem is name resolution. Other files now call line geometry through _Linie, for example _Linie.SquaredDistance2D in c_DXF_Matrix, and _Linie.Distance2D next to _Punkt.Distance2D in the snap picker. That suggests Distance2D has point and line versions on separate types and is no longer reachable, or no longer unambiguous, as a bare name. The same probably holds for SIL. A bare Abs may also no longer resolve cleanly once the old module-level helpers are gone, so Math.Abs is the plain and safe choice. The explicit Nothing passed to Ü probably reflects an older signature. I want to check that Ü's second parameter is now optional, or that the one-argument form is the intended call. If it is, I can drop the Nothing everywhere in this file without changing the text it returns.

I could add file-level Imports of _Linie to keep the short names. I'd rather qualify each call, though. Distance2D exists on both _Punkt and _Linie, so an import would bring the ambiguity back. Explicit prefixes also match how the new snap code and the matrix code already read. For Abs, Math.Abs means the same thing and needs no import.

Behaviour must not change. The I_Range(88, 92) window, the 5 mm offsets at Winkel(Lx) ± 90, the strict less-than that chooses Ps over Pn, and the arguments to SIL all stay as they are. When the two distances are equal, Pn is still chosen. I also need to confirm that _Linie.Distance2D(Segment, Point) takes the same argument order and returns the same value as the old free function. The same goes for _Linie.SIL, which has to centre G1 in place just as before. I should also search the rest of the project for other bare Distance2D, SIL, Abs or two-argument Ü calls that need the same treatment.

A test should build a small drawing where one line meets an edge at a right angle and has an open end. The check is that Preview still produces a centred bottom dowel segment G1 and that its end point lies on the side nearer to L. A line at 87 degrees should still be skipped. Another check is that the Add and Delete preset entries and the caption line still show the same translated text as before.